The public method on PlayNote that flips a note's render transform is spelled `Rotatenote`, which breaks the PascalCase convention every other member follows. Callers have to remember the odd casing. It should be spelled consistently, and behaviour must not change.

`Rotatenote(int x, int y)` sets `RenderTransformOrigin` to the centre and writes x and y into the scale of the shared static `flipTrans`. So calling it on any one note flips every PlayNote, with -1 mirroring an axis and 1 leaving it as is. It is called in two places I know of: internally, when a note is built with `rotated` set, passing -1 and 1; and from the fretboard loop in the other class, which walks `fretBoard[i,j]` and calls it on each non-null cell. The lower-case "n" is the only problem.

I am renaming it to `RotateNote` outright rather than keeping an old-named forwarder, because that would only keep the inconsistency alive. The body and parameters stay the same, so a missed caller will fail to compile rather than fail at runtime. Any XAML or reflection use of the name still needs a search. A test should check that the rotated flag still mirrors X.